Several places that read a required web.config address each check whether it is blank and throw with their own wording, so the error messages differ ("is missing", "is not set", "missing from web.config"). The licence server address lookup should report a missing setting the same way as the others.

Right now the licence request code reads the address from ConfigurationManager.AppSettings(LicenseServerUrlSetting) and throws ConfigurationErrorsException, worded its own way, when the value is null or whitespace. The passwordless sign-in, SEPA gateway, CSP, IP-to-country and domain registrar lookups do the same with slightly different wording. I am adding General.RequiredAppSetting(Name, What) in DBCore so the check lives in one place. Every caller then reports a missing setting as: The appSetting "name" (what it is) is not set.

Here I call it with LicenseServerUrlSetting and "the licence server's address". The exception type stays ConfigurationErrorsException, and blank or whitespace-only values still throw. The helper returns the raw value, the same as before, so nothing changes for callers that trim it themselves. The message text changes slightly, so any test or log check that matched the old licence wording probably needs updating. A test should pin down that a missing or blank setting throws with the new text, and that a set value comes back unchanged.